When the leviathan is hit by a new attacker and switches targets, it goes on chasing that attacker after it dies instead of letting go. Its facing check also fails when the yaw crosses the 0/360 boundary. The leviathan should drop a dead target and treat near-identical headings as in sight.

In the retarget branch, when ca.target_chara is set and the 30% roll passes, leviathan assigns targ from this.target.GetComponent<chara>() before it updates target. targ therefore still points at the old opponent while target points at the new one. Anything that checks whether the current foe is dead goes through targ, so probably the chase never ends when the new attacker dies. The fix is to read the chara component from ca.target_chara itself. KeepSight subtracts raw euler yaws, so a heading of 359 against 1 gives about ±358 and counts as out of sight. Mathf.DeltaAngle wraps the difference to ±180, which fixes that without changing the 4-degree window.

The other enemy types share these bugs, so they need the same fix. A test should have the enemy retarget from the player to a second attacker, kill that attacker, and check that target becomes null.